When an ICMS item is taxed under CST Outros (90) or CSOSN 900 and carries substitution tax with its own ST base reduction, the generated XML gets pRedBCST wrong. For Outros, it reports the item's ordinary base-reduction percentage instead of the ST one. For SN_900, pRedBCST never appears at all. These XMLs then misstate the ST calculation, and the figures may not agree with vBCST. Both groups should report the item's own ST base-reduction percentage, the same way the ICMS_ST and Isenta_ST groups already do.

In the Outros branch, the own-tax block writes pRedBC after vBC, and only when it is positive. The ST part then writes pRedBCST by passing p_icms.Perc_Reducao_Base through insertIfNotEmpty, which is the same field that feeds pRedBC. A comment right above the case even says that pRedBCST reads Perc_Reducao_Base and not the ST reduction, as if this were meant. I read it as a bug, not a design. A document whose normal base is reduced by one percentage and whose ST base is reduced by another would state the wrong ST reduction. SN_900 is worse. Its ST block goes straight from pMVAST to vBCST, and its comment says outright that the ST part writes no pRedBCST. So a Simples Nacional item with an ST reduction loses that information entirely.

The fix is to read p_icms.Perc_Reducao_Base_ST in both places. For SN_900, I also add pRedBCST between pMVAST and vBCST, which is the same position it holds in Outros. One alternative would be to reuse the Outros rule of writing it only when the value is positive, or to copy the explicit-false insertIfNotEmpty call that SN_900 uses for its own pRedBC. I prefer to use the exact call Outros already makes, insertIfNotEmpty on dec2str of the ST field with no extra flag. That keeps both groups consistent, and emptiness is then decided the same way in each. The two comments that describe the old behaviour have to be trimmed so they don't mislead the next reader. The SN_900 comment keeps its note about pRedBC and dec2str formatting.

Some edge cases need care. If an item has zero ST reduction, Outros should behave as it did before whenever the normal reduction was also zero. When the normal reduction is nonzero but the ST reduction is zero, Outros will now omit pRedBCST, where before it emitted the wrong value. That is intended. For SN_900, what matters is whether dec2str of zero counts as empty to insertIfNotEmpty without the flag. If it doesn't, every SN_900 item would start emitting a zero pRedBCST. The Outros path has the same dependency, so I'll check how insertIfNotEmpty treats a zero-formatted string.

There is already a theory, An_ST_item_writes_its_own_ST_base_reduction_as_pRedBCST, that runs for ICMS_ST and Isenta_ST. I'll extend it with Outros and SN_900 cases. It should set the normal and ST reductions to different values, so that any leftover use of the normal field fails the test. It should then assert that pRedBCST matches the ST value and sits before vBCST.